The map's building currently opens the stage list of a single chapter. Players have no way to see which chapters are open to them or to choose between them. The building should first show the chapters the player has opened, and picking a chapter should then open that chapter's stages. The stage flow after that should stay as it is: fighting, the silver reward, sweeping and refreshing attempts.

Today the building leads straight to PanelLevelList. Inside MUILevelListPanel, the constant for the stage panel, PanelStageLevel, holds the value "PanelChaptList". That looks like the chapter panel's name was borrowed for the stage panel. To have a real chapter list I am adding a chapter panel that asks the server for the open chapters. For each chapter it shows one item with the chapter number and icon. Clicking a chapter sets MDBFactory.ChaptIDCurrent and then shows PanelLevelList. I am pointing PanelStageLevel at "PanelStageLevel" so the two panels no longer share a name. The building's target, the prefabs and the command wiring probably need changes too, and I still need to check them.

The Issue12 test must follow the new route. It should wait for PanelChaptList and click it. Then it waits until exactly one chapter item is active, because a new role has only chapter 1; chapter 2 opens after 1-3. It clicks goItem0 and expects screen "1-1". The old LevelList helper, which read MUILevelListPanel's item count, is no longer used, so I am removing it. The later asserts on stages, silver, sweep and refresh stay as they are.